The tutorial state only knows which parts of the game are unlocked. It has no record of which tutorials the player has finished. Other code now needs to ask whether a given tutorial is done, start one, and be told when one ends. It also needs a place to keep whether the welcome-back greeting is up or has been shown.

A new profile should begin with the tutorials that a "Tutorials" config table marks CompleteOnNewProfile. Finished tutorials must survive save and load. Tutorials have no steps yet, so starting one that isn't finished should simply finish it.

Today TutorialManager holds two sets, m_newProfileUnlocks and m_unlocked. Setup reads the "Unlockables" table and remembers which entries are UnlockedOnNewProfile. The new-profile reset seeds m_unlocked from those entries. The dictionary save writes an "Unlocked" list of names, and FromDictionary parses those names back with Enum.TryParse, skipping unknown ones. There is nothing about tutorials. Callers elsewhere probably want to gate behaviour on tutorial completion and react when a tutorial finishes, and there is no API for that.

I'll mirror the unlockables pattern exactly, using Tutorial.TutorialType as the key. There will be a set of new-profile tutorials filled in Setup and a set of completed tutorials. The reset clears the completed set and unions in the defaults, the same way it does for unlocks. Setup gains a second parameter for the "Tutorials" table, so ClickerGameController's call has to pass Table(configData, "Tutorials") alongside the Unlockables table. For each row I require a dictionary with a "Tutorial" name that parses to the enum and a truthy "CompleteOnNewProfile". Anything else is skipped, and a null table behaves like an empty one. Convert.ToBoolean throws on text it cannot read, so the column should hold true/false or numbers.

The Tutorial class here carries only a type, and there are no steps to run. So StartTutorial does the minimal honest thing. If the tutorial is already complete it returns. Otherwise it logs, marks the tutorial complete and raises OnTutorialEnded with a new Tutorial for that type. I considered keeping CurrentTutorial set while a tutorial runs. Nothing ever runs, so it stays null, and its summary says so. That avoids a half-built state machine while still giving listeners a real end event, and they won't need rewiring if steps arrive later. WelcomeBack and WelcomeBackShown are plain session flags with public setters. I keep them out of the save because they describe what is on screen right now, not the player's history.

For persistence, the save dictionary gains a "Completed" list of enum names next to "Unlocked". FromDictionary clears the completed set and reads that list. If the key is missing or isn't a List<object>, it falls back to an empty list, so older saves load without error. With such a save, no tutorial counts as done. Any tutorial then completes the first time it is started, which is harmless while tutorials have no steps. As with unlockables, names that no longer parse are dropped silently, so renaming or removing an enum member won't break a load. Enum.TryParse here is case-sensitive, so the names in the table must match the enum exactly.

One subtlety is event timing. OnTutorialEnded fires synchronously inside StartTutorial, and only on the first start of a given type. Listeners that subscribe late will miss tutorials completed from defaults or from a loaded save. They should query IsComplete rather than rely on the event alone.

Tests should pin down several things. After Setup and the reset, exactly the tutorials flagged CompleteOnNewProfile report complete. A row with an unknown name, a missing column or a false flag is ignored. StartTutorial on an incomplete type marks it complete and raises the event once, and a second call raises nothing. A save round trip through the dictionary preserves both the unlocked and the completed sets. Loading a dictionary without "Completed" leaves no tutorial complete.